The plugin still imports the Dawn utilities namespace, which ties the build to that library, and the crawler list labels its entries as origin, radius, source and killer, which probably misdescribes what is stored there. The build should not depend on that library, and the entry labels should say what each value actually is.

The main plugin class still has a using directive for Dawn.Utils. I expect nothing in this file needs it, and keeping it means the build still expects that assembly. I'll remove the directive and rebuild. Any identifier that then fails to resolve shows what still depends on the library, and I'd handle that rather than put the import back.

The crawlers field is a list of tuples with the labels Origin, Radius, Source and Killer. As far as I can tell, the float is a heading rather than a radius, and the two players are the crawler's target and its owner, not a source and a killer. So I'll relabel the fields as point, yaw, target and owner. I'm not changing the types or the order, so code that deconstructs the tuples by position keeps compiling. Anything that reads the old labels by name will fail to build, including the partial class's other files, and needs updating.

A test should confirm two things: the project builds with no Dawn reference, and crawlers still spawn, turn and attribute kills the same way as before.